Our view model base only lets a property fall back to a factory lambda, or needs the property name spelled out. A property whose fallback is a plain value ends up wrapping it in boilerplate. We want a short getter where the caller passes just the fallback, and that fallback is then stored.

Today the base class has two getters. One takes a `Func<T>` factory, an optional `defaultValue` and the caller's member name. The other takes an explicit `propertyName`, a factory and a required `defaultValue`. Both look the name up in `_fields` and return the stored value on a hit. Because the short form's first parameter is the factory, a property with a constant fallback either passes a lambda or passes `null` plus the value as a named argument. Neither reads well.

I'll add an overload `Get<T>(T ifNull, [CallerMemberName] string propertyName = null)` that passes `null` as the factory and `ifNull` as the default to the named overload. I am not making the factory optional on the existing short overload. `Get(x)` would then compete between the two overloads, and a lambda argument could start resolving differently. I'll also make `defaultValue` optional on the named overload, so a caller can pass just a name and a factory.

I still need to check that the miss path handles a null factory by falling back to `defaultValue` and storing it, as the new summary promises. A test should cover several cases:
- the first read returns `ifNull`;
- a second read returns the stored value, not a new fallback;
- a value set earlier wins over `ifNull`;
- lambda calls still bind to the factory overload.

Some property probably uses this with the new filter argument on `GetDescriptionMap`, so that caller is worth a look too.